Across several settings screens, a busy progress window opens before the camera request runs in the background and closes after it. If that background work throws, for example a failed HTTP post, a data reload error or a bad response, the close call is skipped. The progress window then stays on screen over the page and the user cannot get back to it. The progress window should close every time, on success or failure, and the error should still surface as it does today. Also, the `ivmd3d_type` check in the settings-parsing loop should not run for an entry that the branch before it has already handled.

In each of these handlers the pattern is the same. `ProgressWindowHelper.OpenProcessWindow` runs, then the code awaits a `Task.Run` that posts to `adam.cgi`, calls `UpdatePictureQualityData` or `CameraModify`, and reloads camera data, and only then calls `ProgressWindowHelper.CloseProcessWindow`. An exception thrown inside the lambda comes out of the await, so the close call is never reached. One nearby comment even claims a failure never leaves the window open, which is only true when nothing throws. The same pattern appears in several other view models, so I want to fix every occurrence the same way in one pass rather than only this file.

I plan to wrap just the await in try and move the close call into finally. The code after the await resumes in the calling context, so finally still closes the window from the thread that opened it. The exception keeps propagating exactly as before, and the normal path is unchanged. I am not catching inside each lambda, because that would swallow errors and force each site to invent a failure value. I am also not building a shared open/run/close helper: the open calls differ in owner window and in whether they go through a dispatcher, so that refactor is larger than this needs. The open call stays outside the try, so a failure to open does not trigger a close. In the first handler the close stays inside its enclosing block.

Separately, in the parsing loop I am turning the `ivmd3d_type` test into an `else if` so it chains with the branch before it. An entry handled there is then not tested again. If no key matches both, this probably changes nothing at runtime. A test should make the background delegate throw and assert two things: the progress window was closed, and the exception still reached the caller.